When saving or loading game data fails partway, for example because serialization breaks or the chosen file is not a valid export, the user sees the "Unable to save/load your game data." message, but the file stays open. It then cannot be retried, overwritten or deleted until the handle is eventually released. Failed saves and loads should let go of the file right away.

Both the save and the load handlers declare their stream inside the try block. In the save path that is objw, a StreamWriter on saveFileDialog_1.FileName. In the load path it is objr, a StreamReader on openFileDialog_1.FileName. Because of that, the catch block cannot see the stream. If the BinaryFormatter throws after the stream is opened, the catch only shows the message box, and the handle stays open until the garbage collector finalizes it. The success path probably closes the stream itself, but I still need to check that.

The smallest fix is to declare each stream before the try, set it to null, and close it in the catch when it is not null. The null check matters because the constructor itself can throw, for instance on a bad path or denied access, and then nothing was opened. I am not moving to a using block or a finally, because that would rework the success path and its existing close. One risk remains. Closing the writer flushes buffered data and could throw again, for example when the disk is full, and that exception would escape the handler. A test should make serialization fail on save, and feed a corrupt file on load. After each failure it should check that the same file can be reopened or deleted immediately.